The card list fails to compile because it calls `SetItem` on a loot card with a named argument `absolute:`, and the method's boolean parameter is called `isStoreItem`. The card list should build again and keep showing owned cards as non-store items.

In `UICardList`, each `ComponentCard` entry fills `uILootCard2` by calling `SetItem(playerCard, cardRecordAmount, cardRecordLevel, absolute: false)`. In C# a named argument has to match the parameter name exactly. If the loot card's signature names that flag `isStoreItem`, this call does not compile. The meaning is clear from context: cards in the player's collection are not store items, so `false` is the correct value.

I keep the value and the named form and only correct the name to `isStoreItem: false`. Dropping to a positional argument would also compile, but the name documents what the bare boolean means. Another screen has the same kind of mismatch, `SetEffect(..., remove:)` that should be `showPercent:`, so I am fixing them together. Before settling on this, I still need to check `SetItem`'s actual signature. No behaviour test is needed. The check is that the project compiles and the card list still renders equipped state and names.